The stream retry timer restarts the last stream whenever the player isn't actively playing. So a stream the user paused or stopped, or one that ended, gets restarted for them. Retries should happen only while the stream is still opening or buffering, or after it has failed.

Right now `Retry` starts a timer that marshals onto the main thread. Each tick it stops only if `_mediaPlayer` is non-null and `IsPlaying`, or once `_timeoutCounter` passes 3. Otherwise it falls through to stream `lastPlayUrl` again. `IsPlaying` is false for many legitimate states besides "not started yet", including paused, stopped and ended. So a user who pauses within the retry window gets the stream restarted behind their back. The fix is to make the stop condition positive about the states worth retrying. I read `_mediaPlayer?.State` and keep going only for `VLCState.Opening`, `VLCState.Buffering` or `VLCState.Error`. This needs the `LibVLCSharp.Shared` import. I also update the summary comment to match.

There is one edge case. When `_mediaPlayer` is null, the state is null and the timer now disposes itself. Before, it kept retrying in that case, and I should check that this doesn't matter for callers. A test should pin down three things. A paused or stopped player is not restarted. A player stuck opening, buffering or in error is retried at most 3 times. A playing player stops the timer.